The bike's merged model throws away the normals that the artists authored on its parts. After merging, the model's lighting comes from normals recalculated from geometry, so any part whose normals lean off its faces on purpose (for smooth shading or stylised lighting) looks different in a route run than it does in the source asset. The merged model should keep the parts' own normals when they have them, so the rider renders as authored.

In MeshMerger2, once the merged mesh is assembled, it calls RecalculateBounds and then always calls RecalculateNormals. The comment there already admits that this overwrites the copied normals. Any normals gathered from the parts are therefore replaced by face-derived ones. The fix is to recalculate only when no part contributed normals, gated on hasNormals. Deleting the call outright would leave meshes built from normal-less parts with no usable normals. Keeping it unconditional is the bug itself. The case I'm unsure about is a mix, where some parts carry normals and others don't. I still need to check how the copy loop fills entries for parts without normals when hasNormals is true.

UploadMeshData(true) runs right after and frees the CPU copy. So whatever normals the mesh holds at that point are final, and the order matters. I should also confirm that a test can still read merged.normals after that upload. If it can't, the assertion has to be read some other way.

For the test, I'm extending BikeTests in the T-key case. Before calling run.Start(), I set up the Rider resource mesh as a single triangle with one vertex normal straight up and two tilted off the face, a single identity bindpose, and bone weights on bone 0. I point the Rider SkinnedMeshRenderer's bones at the model's Root. Then I find Model/mergedMesh under the player's ActiveRoot and assert that its normals equal the authored ones. With recalculation, the tilted normals would collapse to the face normal, so the test fails today.